Small images (under 50 pixels on a side) inserted into Word documents come out with the wrong shape: a non-square small image appears with its width and height swapped. Small images should keep their own proportions and size, with each dimension scaled correctly.

Today, when `imageHeightEMU` is under 50, the code sets `cxHeight` from the height, and when `imageWidthEMU` is under 50 it sets `cyWidth` from the width, each times 10500. In drawing extents, cx is probably the horizontal extent and cy the vertical one, so the names are crossed: `cxHeight` likely holds the width and `cyWidth` the height. The result is that a small non-square image gets transposed. I'll swap the mapping so the width check feeds `cxHeight` and the height check feeds `cyWidth`. Renaming the variables would be clearer, but they are probably used further down (for example in the first-column sizing), so I keep the names and fix the assignments.

If only one dimension is under 50, only that extent is set here. Whatever the other extent holds at that point still needs a look, along with how the first-column fix uses `isSmall` and the extents. A test should take a 40 by 20 pixel image and check that the horizontal extent is 420000 EMU and the vertical extent is 210000 EMU, not the reverse.